The generated protobuf message class for TopPlaceReward uses a verbose layout that no longer matches the other generated settings classes. New files such as SettingsByThrone and TourneySettings already write single-statement members and switch cases on one line. Because TopPlaceReward spreads trivial getters, switch cases and single-statement guards over several lines, it reads differently from its siblings, and regenerating the files produces formatting noise in review. I want TopPlaceReward brought into the compact style so the generated sources look uniform. Parsing, serialization, equality and the public API must stay exactly as they are.

TopPlaceReward parses from an ICodedInputStream by switching on the tag. Tag 8 reads `place_` as an int32. Tag 18 reads `rewards_` through ReadMessageArray with Reward.DefaultInstance. Tag 0 throws, and the default case either returns on an end-group tag or hands the field to ParseUnknownField. After the loop, a null `rewards_` falls back to the cached empty collection. The type also has the DefaultInstance and DefaultInstanceForType getters, the Place, RewardsNullOrEmpty and RewardsList properties, WriteTo, SerializedSize backed by CalcSerializedSize, a GetHashCode that returns 0, and an Equals that compares `place_` and then the rewards element by element. None of this is wrong. The problem is only the layout: every one-statement body takes three or four lines, while the sibling generated files I'm looking at put those bodies on one line.

The goal is a purely cosmetic reshape. Switch cases 8 and 18 each become a one-line braced block. The trivial property getters and the two DefaultInstance accessors become one-liners, and those two accessors sit on adjacent lines. The guards in WriteTo and the foreach in CalcSerializedSize fold onto one line, and so does GetHashCode. In Equals, the braced null check becomes an unbraced `if (other == null) return false;` and the loop body collapses. Longer methods stay multi-line: WriteTo, CalcSerializedSize, Equals, and the parse loop's default and case-0 branches. That matches how SettingsByThrone is written, where those default branches also stay expanded.

I'm choosing to reformat rather than restructure, for example by changing GetHashCode to actually hash or by rewriting Equals with SequenceEqual. Either of those would change behaviour or semantics, which is out of scope for a consistency pass, and it would push the file away from what the sibling generated classes do. Each collapsed statement has to keep its exact condition: `rewards_.Count > 0` for writing, `Count == 0` for RewardsNullOrEmpty, and `!=` on the counts in Equals. Field numbers 1 and 2 and tags 8 and 18 must not move, and the null fallback after parsing stays untouched.

Other generated files, probably TourneySettings, SettingsByThrone and TourneySeason among them, are being added or reshaped in the same style. I should check that they agree on the layout for accessors and cases. For tests, a round trip should pin down the behaviour: build a TopPlaceReward with a place and several rewards, serialize it, and check SerializedSize against the written length. Parsing it back should give an equal instance. An empty rewards list should produce a RewardsList that is not null, and Equals should still return false for null input and for instances whose reward counts differ.